Line-to-line intersection detection in the JWW point finder produces wrong results. Crossing lines get no intersection points. Only parallel pairs get a point, and it sits at a meaningless zero position. Each pair of lines in JLine should yield the point where the two lines actually cross, and parallel pairs should yield nothing. Other point-finding features depend on these intersections being correct.

Right now the nested loop visits every unordered pair of JLine entries. It builds two line structures from each pair and calls intLL. There are two mistakes. First, the direction field v is filled with the raw end point (x1, y1), so intLL sees a direction from the origin instead of the segment's direction. Second, the existing comment says intLL returns -1 for parallel lines and 0 otherwise, yet the code adds a point when the result is not 0. That adds points for parallel pairs, where the output is the zero position, and skips every real crossing.

I fix both together. Fixing only one would still give garbage. I set v to the end point minus the start point for both lines, and I add the point only when intLL returns 0. I rewrite the comments to match. The quadratic cost stays the same. Degenerate lines with equal endpoints have a zero direction, and I should check how intLL treats them, probably as parallel. Since only direction is used, the result is the crossing of the infinite lines, not the segments. A test should cover two crossing segments that give their true intersection, and a parallel pair that adds no point.